The SCA biometrics view models, starting with BiometricsRegistrationViewModel and its siblings, need a public constructor the DI container can use to build them. The constructor must take the shared services their base class requires (task manager factory, cache update service, SCA manager) plus each view's own dependencies. It must also wire up the view's commands, so that navigating to these screens produces a working view model.

BiometricsRegistrationViewModel already declares its commands as get-only properties: CloseAsyncCommand, StartTheSetupAsyncCommand, ErrorPrimaryButtonAsyncCommand and ErrorSecondaryButtonAsyncCommand. It also already has the ExecuteXxx handlers behind them. What it still needs is a public constructor that injects dependencies and assigns those commands. I'll add one taking ITaskManagerFactory, ICacheUpdateService and IScaManager, forwarded to the base constructor, plus IEventTracker, INavigationService, IDialogService and ILogoutService, which go into the private fields. Each command gets built with Command.Async, which needs the DradaDor.Base.Utilities import. The cache service interface needs DradaDor.Base.Services.Cache, and the SCA manager needs DradaDor.Base.Sca.

The same pattern repeats across the setup, PIN, all-set, block and unblock view models, so the base constructor signature stays consistent. Here I don't keep my own _scaManager field, unlike BiometricsSetupViewModel. I should check whether this class references one anywhere, or relies on the base. Get-only properties can only be assigned in a constructor or a property initializer, so this is the natural place. A test should resolve or construct the view model with mocks, assert all four commands are non-null, and check that executing CloseAsyncCommand reaches the navigation service.